In battle, the hero's strike sound is unreliable. When the animation delay is long, the sound's end time can fall before its start time, so it may be dropped or cut short instead of playing. Played-out strike sounds should leave the playlist. The hit message also ignores the shorter timing meant for skill 3, so the opponent reacts out of step with the animation. Sound and hit timing should follow the animation.

When the strike sound is queued, its start is 100 + delta milliseconds from now, but its end is a flat 500 milliseconds. Any delta above 400 puts the end before the start. The sound engine's cleanup currently drops entries that never started once their EndTime passes, so such a strike sound can be removed before it plays. I'll offset the end by delta as well, so every strike sound gets a 400 ms window after its own start whatever the animation length. The cleanup is also being reworked elsewhere to remove entries that did start and have ended, disposing a one-shot's instance. With that, the consistent window matters even more.

The hit message has its own problem. The code computes delay just above, which per the comment is three quarters of the animation for skill 3, then truncates it to int. The Hit message still uses delta, so that work is thrown away. I'll pass (int)delay instead and update the comment. The combo's second hit for skill 6 keeps delta*2, since the comment still calls for twice the length. How delay is built for the other skills probably equals delta, but it needs a look. A test should fight a battle and assert that no playlist entry with a past EndTime is left over.